When a remote NPC projectile reaches the player, it deals its damage, plays the boom effect and destroys itself. It stays listed in the gun mode's NPC weapon collection, though. Later code that walks that list then hits a destroyed object. A projectile that lands should leave that list.

In GameBox_RemoteNPCWeapon there are two places where the projectile reaches the player. Each calls GunController.Instance.ApplyDamage with MyGameBoxEntity.Harm, plays PlayNPCBoomAttackEffect, and then calls DestoryGo. Neither takes the projectile out of GameManager.Instance.GunModeCtrl.AllNPCWeapon. So the list keeps a reference to a destroyed MonoBehaviour. Anything that walks AllNPCWeapon afterwards can probably touch a dead object, for example to count live weapons, clear them, or shoot them down. The fix is to remove `this` from AllNPCWeapon just before DestoryGo in both branches.

I could move the removal into DestoryGo or OnDestroy instead. That would also cover other destruction paths, such as being shot down. But those paths may already remove the projectile themselves, and I still need to check that. If they do, the removal would happen twice. That does no harm with List.Remove, but it hides who owns the list. I keep the change local to the two hit paths.

A test should fire a remote weapon at the player, wait for it to hit, and assert that AllNPCWeapon no longer contains it.